HP regeneration currently tops up a positive shield before healing HP, and healing is not clearly limited by max HP. Positive regen should heal HP directly, never above max HP, and still do nothing once HP is zero. Negative regen should keep working as true damage.

Right now the per-tick regen, which is statObj_.getValue(StatType.HP_REGEN, hpRegen_) scaled by elapsedTime, goes into applyTrueDmg as negative damage. That skips defense and resistance, which is good. But the existing comment says negative damage feeds a positive shield before HP, so healing ends up in the shield instead of HP. Whether applyTrueDmg caps healed HP at maxHp_ is something I still need to check inside that method.

I'll branch on the sign. When hpRegen is negative, I keep calling applyTrueDmg(-hpRegen), so drain still acts as true damage and shields still absorb it. When it is positive, I add it to currHp_ directly, capped with Mathf.Min against maxHp_, and only when currHp_ > 0 so dead units stay dead. Zero regen lands in the positive branch and changes nothing. Tests should cover four cases: regen with a shield up leaves the shield untouched, healing stops at maxHp_, a unit at zero HP is not revived, and negative regen still hits the shield first.